In the settings cleanup routine, the local variable holding the current settings folder is called `currentFile`, though it holds a directory path. That misleads anyone reading code that recursively deletes sibling folders. The name should say what the value is, with no change in behavior.

The routine opens the per-user roaming-and-local exe configuration and takes the parent of its file path, which is the folder holding the user config. It then lists every directory beside that folder and recursively deletes each one whose path differs from it. The comparison ignores case and trailing backslashes. The value is a folder path, yet it is named `currentFile`. Code that calls `Directory.Delete` with recursion needs to be easy to check, and a wrong name makes it easy to misread which path is spared.

I am only renaming the local to `currentFolder` at its declaration, in the `Directory.GetParent` call that finds the sibling list, and in the `string.Compare` check. The logic, the comparison mode and the trimming stay the same, so behavior does not change. A test, if one exists, should confirm that the current settings folder survives the cleanup while its siblings are removed, including when only case or a trailing backslash differs.